The UI tests for the card tables and the room list repeat the same helpers in many classes. Each one has its own way to count the cards in a row of a scene, and its own steps to go from the lobby to a zone's table list. Some tests also reach into a hand component's private state, or call its methods directly, instead of acting as the server and the player would. I want these tests to share one set of helpers and to check behaviour through observable results, mainly what the client sends to the server, so they keep working when the internals change.

Today the Tiến Lên Đếm Lá test class has its own static `Cards(row)`. It prefixes "TlmnDemLa/" and returns the `childCount` of that row's transform. The Phỏm and Xâm classes each hold a near copy with their own scene root. The room-list tests have a private `Tables()`, and the invitation and game-entry tests repeat the same lobby click sequence inline: open the lobby, click the zone button, wait for SelectRoom to load, pause 0.2 seconds. That is the same code in at least five places. A change to a scene name or to a timing has to be fixed in all of them.

My plan is to move the card count onto the shared client fixture, taking a full path from the scene root, and to move the table-list navigation there too, taking the zone name. A full path serves every caller, including Phỏm's seat rows such as "Phom/Ghe1/goPhomDrop", with no per-class prefix. Each call site then reads like the scene hierarchy. `AReceivedInvitationIsAccepted` still needs the `SelectRoomVC`, so the shared navigation should return it. Callers that don't need it can ignore it.

The more important part is `PassLowersTheRaisedCards`. It clicks card 40, gets the `TUPhom` on "mePhom", checks that `getArrCardPush()` holds 40, pushes the pass command (cmd 44), then expects the array to be empty. That ties the test to the hand component's internal selection list. What matters to the player is that, after a pass, playing sends no leftover raised card. So after pushing cmd 44 I record `client.Server.Log.Count`, call `danhBai()` on the scene's `TienLenVC`, and assert that the client sent `"45":[]` in a log entry from that index on. The start index matters because earlier traffic, from the deal or the seating, must not satisfy the check. Recording the count after the push and before `danhBai` also keeps the pass handling itself out of the window. This needs a `client.Sent` that takes a starting log index. I need to check whether the fixture already has one, and add it if not. The "Bỏ lượt" chat label check stays as it is.

The Phỏm round test has the same problem. It calls `pushPhom` on `TUPhom` directly to set the meld before `haBai()`. I'll push the server message that announces melds instead (cmd 65 with the 8, 9, 10 group) and let it settle for about half a second. The test then reaches `haBai` by the same route as a real session, and it still asserts that `"52":[8,9,10]` is sent.

One edge case: a substring match on `"45":[]` only works if the client writes an empty list in exactly that compact form. I believe it does, since the other assertions match compact forms like `"45":[12,14]`, but I need to confirm it for the empty case. Also, `RunUntil` polls `Cards`, and `GameObject.Find` on a path whose row doesn't exist yet returns null, so reading its `transform` would throw instead of returning false. The shared helper should behave no worse than the old local ones did there.

Once this is done, every card-count and zone-navigation call in the test suite goes through the fixture, and no test touches `TUPhom` internals. The existing assertions on label text and card counts keep their values.